Every type that implements IStateGraphNode needs a second part that a source generator can add to, such as code that walks the state graph. Today these types are declared whole, so generated partial code cannot join them. EyeDoorBehavior and its nested EyeDoorProjectileBehavior have the same gap.

EyeDoorBehavior is a sealed class that implements IStateGraphNode. Nested inside it is EyeDoorProjectileBehavior, which derives from EnemyProjectileMotionBehavior, implements the cues interface, and is also an IStateGraphNode. Neither one is declared partial. Generated code therefore cannot add members to them, and if it tried, the compiler would report a missing partial modifier. The same thing applies to the other node types across the project: records, record structs, abstract bases and primary-constructor classes. I am marking all of them partial in one sweep.

For the nested type, C# requires that the enclosing type is partial too. Otherwise a generated file has no legal way to reopen the inner class. That is why both declarations here need the modifier, and making only the inner one partial would not be enough. The change is purely a declaration modifier, so runtime behaviour stays the same. The test I care about is that the build succeeds with generator output present for nested node types. Other nested IStateGraphNode types elsewhere probably need their outer types checked the same way.